The deduction rule data service registered as "Qd_De" does not build in this product. The code that builds fingerprints and rule expressions reads members that this product's rule items and deduction tree nodes do not have: a key, a checked flag, and a name and id under other spellings. The service also lacks the members that the deduction tab and the check window call on it. The service should compile against the product's own model types. Both screens should be able to load, initialise and update the active project's deduction rules in bill (清单) or quota (定额) mode.

The service is exported as "Qd_De" under IDeductionRuleDataService and is created non-shared. For each rule item it builds fingerprints, setting ItemId from the item's Key together with IdReference and the other fields. For every rule whose RuleId survives the merge and filter, it then builds expression strings from the children whose node is Checked. Each string is the rule name, then one '|' per '|'-separated part of the node's Name, then the rule name and node name again. The display-as-expression branch does more. It takes the first child whose node Name equals the second part of the expression, and it parses a new expression through WarpApp. It generates components on that node and looks the model up with int.Parse on the node's Id. Finally it writes the rule name onto the child whose node Name equals a mask built from Description and the levels.

None of this compiles here. This product's deduction tree node exposes IsSelected, NodeName and ID, and its rule item is identified by Id, not Key. The fix in this file is to point each access at the member that exists. The logic stays as it is: the same filtering, the same expression shape, the same First() lookups and the same mask.

I could instead add alias properties named Key, Checked, Name and Id to the model types. I'd rather not. A Checked that shadows IsSelected is a second piece of state that can drift from the first. An Id next to ID on the same node invites the wrong one being read. The rename keeps the models honest. The interface members that the deduction tab and check window need are a separate concern, the active project's rules per mode. I'm putting them in a second part of the class, and making this class partial lets both halves share the managers without packing unrelated code into this file.

There are edge cases to watch. int.Parse on the node's ID will throw if the ID is not numeric. Whether the ID that the collection side gives a node can be passed to GetRevisssModelById as a model id still needs a look. Both First() calls throw when nothing matches. The existing comment says the mask puts Description first and skips null levels, so it only works if the tree's NodeName uses that same format. IsSelected also has to mean exactly what Checked meant, or the set of expressions changes without any error.

Other pieces have to exist for this to build. WarpApp needs GetNewExpression and GeneratorComponents taking the node, and the expression it returns needs ParseSqlExpression. RvtModelRDS has to be reachable from the model manager. The node type needs the renamed members. I also need to check the rest of the class, outside these blocks, for other uses of Key, Checked or Name on these types.

A test should pin down four things. Fingerprints carry the item's Id as ItemId. Only selected children produce expressions, and each has the shape of rule name, pipes, rule name, '|', node name. In the display-as-expression path, the rule name lands on the child whose NodeName equals the mask, built with Description first and null levels left out. A node ID that does not parse should fail in a known way rather than corrupt state.